AI units holding a pistol, rifle or SMG always dodge to the same side. The left/right choice never varies, so their evasion is predictable and easy to exploit. Pistol users also turn to face their current navigation destination rather than the spot they are dodging to. Dodges should go randomly left or right, and the unit should face where it actually evades.

The dodge code picks a direction with UnityEngine.Random.Range(0, 1) in the Pistol, Rifle and SMG branches. The integer overload excludes its upper bound, so the result is always 0. That means the random == 0 branch always runs and the other branch is dead code. The existing comment even says so. The fix is to use Range(0, 2) in all three branches, which yields 0 or 1. I am keeping the integer overload rather than switching to the float overload with a threshold, because the branches already compare against 0 and this keeps the change minimal.

Separately, in the Pistol branch the rotation is computed from navMeshAgent.destination minus the unit's position. The destination may not yet reflect the dodge target, so I will build the look direction from dodgePos instead. One edge case: if dodgePos equals the unit's position, the direction is zero and LookRotation gets a zero vector. That still needs a look. A test should check that repeated dodges hit both sides and that the unit faces dodgePos.